The banker's storage panel opens but does nothing. It has no slots, and the inventory doesn't appear beside it. Players can't deposit or withdraw anything. The panel should open next to the inventory with storage slots, and items should drag freely both ways between them.

Today PanelWarehouse is an empty subclass of Panel. Its comment says it exists only so that ManagerUI.GetPanel can find it by type. The scene builder creates it with no children, so showing it puts up an empty panel and the inventory stays closed. To make it real, the panel needs item slots under an "Items" child, which it collects in Awake in sibling order, much as PanelInventory probably does. Its Show should position itself on the left and open PanelInventory beside it on the right, through the Show overload that takes an owner and offset. Reusing that overload means the inventory probably closes or follows along with the warehouse, as it does with other panels, so I don't need new pairing logic.

The scene setup also has to build the warehouse's slots. Its creation moves ahead of PanelInventory, matching the existing comment that panels the inventory opens beside come first. That way the black screen sits behind both.

The test should start the city and open the warehouse. It should drag a corn stack from inventory slot 0 into warehouse slot 0 and check that the source empties and the count of 5 arrives. Then it should drag it back to inventory slot 1 and check that the warehouse slot is cleared.